The loop that exports an entity's audit log as text sorts entries with a call that spells out its generic type arguments and casts the lambda to a delegate. This is noisy and hard to read. It should be written plainly, with the export output unchanged.

Right now the audit log export casts entity.AuditLog to IEnumerable<IAuditLog> and orders it newest first with OrderByDescending. That call names both type parameters, IAuditLog and DateTime, and wraps the lambda in an explicit Func<IAuditLog, DateTime> cast. None of this is needed. The compiler can infer both type arguments from the source sequence and from log.Created. The explicit form only makes the line harder to scan and harder to change if Created ever takes a different type.

I'll drop the explicit generic arguments and the delegate cast and leave just the lambda. I'm keeping the IEnumerable<IAuditLog> cast on AuditLog because it fixes which element type inference starts from, and I haven't checked what AuditLog's declared type is. Overload resolution should still land on the same Enumerable.OrderByDescending, so the ordering and the AppendLine output of LogEntryFull stay the same. A test should pin down that several entries with different Created values come out in descending order, one per line, and that the result is still returned as DataType.String.